When a saved setting in Config.config can't be restored at startup, the program file's step list never loads. An example is an erase final page above the control's maximum, saved after using a chip with more pages. Running then fails. The bad value should be reported, and the steps should still load.

Right now the startup handler calls GetPorts, clears CounterLabel, and calls ReadConfigFile when Config.config exists. After that it calls OpenProgramFile. If restoring any saved value throws, the exception skips OpenProgramFile and goes to the outer catch. That catch probably reports the error, but both writeNodeList and readNodeList stay null, so RunButton_Click complains about a missing program even though ProgramFile.config is fine. A value one chip accepts can be out of range for another, so this is an ordinary situation and not a corrupt file.

I'll wrap just the ReadConfigFile call in its own try/catch that calls ShowError with the message, then continue on to OpenProgramFile. I'm not guarding each setting inside ReadConfigFile. That would be more invasive, and I haven't checked whether the values that come after the failing one still get applied. I'll also update the comment there.

The test writes a Config.config with an EraseGroup FinalPageUpDown of 300. It shows the form, closes the modal error box with a timer, and asserts that both node lists are non-null.